Copying one panel profile into another currently makes the two share the same module objects. Editing a module's position or rotation in the source profile afterwards silently changes the copy too. A copied profile should own independent modules, so that later edits to either side stay separate.

UpdateSettings in PanelConfigSettings first copies every writable property through reflection. It then clears _modules and refills it with AddRange(panelConfigSettings.modules). That copies the references, not the Module instances, so the current panel config and the source profile hold the very same objects. Any field change such as x0 on one shows up in the other. The fix is to build a fresh Module for each entry from its x0, y0, xs, ys, rot and rbswap. That keeps the list independent without changing the public shape of the class. I'll do it inline with a Select rather than add a clone method, since this is the one place that needs it. Whether Module has other state that the constructor doesn't cover still needs a look. If it does, that state would be lost in the copy.

The test should pin the behaviour down directly. It creates a profile with one module at x0 = 0 and copies it into a fresh HardwareSettings' CurrentPanelConfig with UpdateSettings. It then sets the source module's x0 to 64 and asserts that the copy still reports 0.